The test harness for the sync client cannot simulate a client restart. When a test's core is torn down, its data and Sync folders are deleted along with the services. So nothing can check that a restarted client reloads its items and its selective sync choices from Items.db, and uploads only what changed while it was stopped. Tests need to stop a core and bring up a new one on the same folders.

Right now the SyncCore constructor picks a fresh temp root per instance, and Dispose does three things in one go. It stops the started services in reverse order, disposes the Container, and deletes the root directory, swallowing IOException. There is no way to shut the services down the way the application does while keeping DataFolder and SyncFolder on disk, and no way to point a new core at an existing root. I'll split Dispose so that a separate Stop does the service shutdown and container disposal, while Dispose calls Stop and then deletes the folder. I'll add a constructor that takes the root, and have the existing one chain into it with the generated temp path, so current callers behave as before.

Stop must clear the started list. A stopped core that is later disposed would otherwise try to stop the same services again. Disposing the Container twice also needs checking. The persistence tests stop the first core and never dispose it, because the second core owns cleanup of the shared root. One test should pin down that a restarted core keeps an item's ID and re-uploads only the changed file. Another should check that a folder with sync disabled stays off the disk after restart until it is enabled again.